The property getters and small `stored_*` helpers in the `JaldeRo` control class are padded with ceremony. Each one declares a local `result`, assigns the backing field or base member to it, and then returns it. This happens dozens of times, for properties such as `AllowAllOff`, `BottomText`, `ColorScheme`, `ParentShowHint`, `Visible` and the event properties. It makes a long file harder to scan and review. I want every one of these accessors reduced to a direct return of the value. Nothing visible to callers or the designer should change: no behaviour, attributes, property names or types.

Right now every getter in this stretch of the class follows the same three-step shape. It declares a typed local named `result`, copies the field into it, and returns the local. Some getters read a private field, such as `FAllowAllOff`, `FBottomText`, `FBTAlignment`, `FButStyle`, `FColorBakG`, `FGroupIndex` or `FTransParent`. Others read a base member, such as `base.ParentShowHint`, `base.PopupMenu`, `base.ShowHint`, `base.Visible` and the `base.OnClick`, `OnDblClick`, `OnMouseMove`, `OnMouseDown`, `OnMouseUp` and `OnResize` event properties. The `stored_Anchors`, `stored_Enabled`, `stored_Font`, `stored_ShowHint`, `stored_Visible` and `stored_OnClick` methods do the same with a call to the matching base method. The local does no work: nothing is computed, checked or reused between the assignment and the return.

The need here is readability, not a defect. The pattern looks like a habit carried over from a language where a function's value is set through an implicit result variable. In C# it only adds two lines per accessor. Files from other controls, in the `ZaldeVia` and `ValvoVio` namespaces and in `TSevenSeg`, have the same padding, sometimes as a one-line declare-and-assign rather than two lines. I will treat them the same way so the component sources end up in one consistent style.

The approach is to replace each body with a single `return` of the same expression. I could instead turn these into expression-bodied members or auto-properties. Auto-properties don't fit, because the setters go through methods like `SetAllowAllOff` and `SetBottomText`, which probably invalidate or repaint. The backing fields are also likely read directly elsewhere in the class. Expression-bodied accessors would be a bigger stylistic jump. They would also sit awkwardly next to the attributes on several accessors, such as `SpecialName` and `MethodImpl(MethodImplOptions.Synchronized)`, which must stay exactly where they are. A plain `return` keeps the block structure, the attributes and the setters untouched, so the change stays easy to review.

Edge cases are few, but I want to check them. The base-member getters still call `base.X`, not `this.X`, so none of them turns into a self-recursive property. The event getters keep their `Synchronized` attribute, so locking behaviour is unchanged. The `stored_*` methods still call their base counterparts, so the streaming decision stays the same. Value-type fields like `TColor` or `TAlignment` return a copy exactly as before. Reference types like `string` and `TNotifyEvent` return the same reference. For any getter that returned a field through a local while that field could change concurrently, returning the field directly reads it once, just as before, so there is no new race.

No other code should need changes. Callers see the same signatures, and anything that inspects properties through `BrowsableAttribute` or reflection sees the same names and attributes. I still need to look over the rest of this file and the other control files for getters I missed. I also want to catch any spot where the local was used for more than a plain pass-through before the return, because that one must be left as it is.

There is no behaviour to test beyond what already exists. A quick check should confirm that each affected property still round-trips: set a value through the setter and read it back through the getter, for example `BottomText`, `ButtonStyle` and `OnOff`. The base-forwarding properties such as `Visible` and `ShowHint` should still reflect the base control. The `stored_*` methods should return the same results as their base methods. A compile plus a designer load of a form using the control would confirm the streamed properties still read correctly.